The Data Architect writes column types in Advantage-style spellings such as VARCHAR, NCHAR, CLOB, CDATE, CDATETIME, DATE_TIME_UTC, BINARY, COUNTER and VISUAL_TIMESTAMP, and DbFieldType does not know most of them. Those columns cannot be read as a field type. DATETIME is also wrong today: it maps to a plain timestamp, but the Data Architect uses it for the zoned timestamp and lists it next to TIMESTAMP as a separate type. Every one of these spellings should resolve to the right field type, so that designs from the Data Architect load with the types their author meant.

DbFieldType already keeps several families of alternative spellings as enum aliases. There are the upper-case legacy names (LOGICAL, STRING, BLOB, DATETIME and so on), the Postgres-flavoured names (Interval, Ltree, Enum), and the dictionary's own names (Alfa, SmallInt, Varbinary, DateTimeOffset). Type text is probably turned into a member by name, so an unknown spelling gets no member at all. Right now DATETIME points to TimeStamp, the same member as TIMESTAMP. In a Data Architect switch that lists both names, the two therefore collapse into one type.

I follow the pattern the file already uses: one more group of aliases, with a comment above it. I do not build a separate lookup table, because the enum already acts as the single place that holds spellings. Each alias must point to the member the Data Architect means, not just to the most similar name. BINARY goes to Image, not Binary, so it stays distinct from BLOB. CLOB goes to NMemo, not Memo. CDATETIME goes to ModTime, not TimeStamp. DATETIME moves to TimeStampTz.

This creates case clashes with existing names: BINARY against Binary, FLOAT against Float, VARBINARY against Varbinary. If parsing ignores case, which member wins is not obvious, so the parse call sites still need a look. ToString on any shared value may also return any of its names, so nothing should round-trip through it. Moving DATETIME to TimeStampTz changes the result for anything that already reads DATETIME, and those callers should be checked.

Tests should parse each new spelling and check the member it gives. They should assert that DATETIME resolves to TimeStampTz, and that BINARY differs from BLOB, CLOB from MEMO, and CDATETIME from TIMESTAMP. They should also confirm that the older aliases still resolve as before.